The shared control library has been split up. Zephir base controls now sit in their own BaseControls namespace, and the translation helper Sprachtools lives under WindowsControlLibrary.Globalization rather than Fenvito.Globalization. KategorienTreeView in FiBuModul still points at the old locations, so it no longer compiles against the library. The category tree should build again and keep its current behaviour, including its translated "Alles Aufklappen"/"Alles Zuklappen" context menu entries.

KategorienTreeView derives from WindowsControlLibrary.ZephirTreeView. In its constructor it builds a context menu: a separator first, then two items whose captions come from Fenvito.Globalization.Sprachtools.Translate. After the library reorganisation both references are stale. The fix is to derive from WindowsControlLibrary.BaseControls.ZephirTreeView and to call WindowsControlLibrary.Globalization.Sprachtools.Translate.

I'm keeping the references fully qualified at each call site, as the file already does. A using directive would also work, but qualifying keeps the change small and in step with the other modules being migrated the same way. I'm also adding the Benutzerverwaltung alias to WindowsControlLibrary.Benutzerverwaltung, matching the other migrated files. Nothing visible here uses it yet, so I should check whether anything further down the class does. The menu order, the event handlers TreeItemContext_Aufklappen and TreeItemContext_Zuklappen, and the ContextMenu assignment stay the same.

Any other Fenvito.* or old WindowsControlLibrary type references further down still need a look. Designer-generated code or serialized references to the old base type would break in the same way. The test that matters is that the module compiles. I'd also want the control to load in the designer, and the context menu to show the separator followed by the two translated entries.